In the command that turns a picked polyline into NC data, the machining direction the user enters is stored in a variable called `Rd`. The name says nothing about its meaning, and it reads much like the unrelated `Ra`, `Rb` and the `Rd…` names used elsewhere in the project. The direction value steers the lead-in record, the list reversal, the field switch and the G01/G02 choices, so confusing it is costly. It should have a self-explanatory name, and the comments should match. NC output must stay byte-for-byte the same.

Today the command declares `int Rd = 0` next to `Ra`, `Rb` and `firstRecord`. After the user answers the direction prompt, it sets `Rd = (int)PDRes1.Value`, so the value is truncated to an int. It echoes the value with the 加工方向は message and stops the command with the 範囲外 message when `Rd != 1 && Rd != 2`. From there `Rd` runs through most of the generator. It picks how the lead-in record from sx/sy to vertex 0 of the offset ring is written, either in normal order or pre-reversed. When it is 2, it triggers reversing the whole flat list. It chooses the target variable in each of the nine `fieldNo` branches. It picks the first-record output and the Cbx/Cby swap of start and end. It also steers both the straight-segment G01 path and the arc path that uses `Polar2Points`.

The problem is only readability. `Rd` looks like another register-style flag beside `Ra` and `Rb`, but it holds the cutting direction. The comments already have to explain it, as in "With Rd 2, the record is written pre-reversed". I want to rename it to `direction` everywhere in this method and update every comment that says "Rd 1", "Rd 2" or "When Rd is 2", so the prose and the code use the same word. This sits alongside companion renames in another file (`str` to `originResult`, `apt4` to `ptOnXAxis`), and that is the same kind of cleanup.

The code does suggest a bigger step. Only 1 and 2 mean anything, so an enum or a bool could replace the int. I am deliberately not doing that. The int comes straight from a truncated user value, and the range check depends on seeing values other than 1 and 2 so that it can end the command. Changing the type would change how odd inputs are handled and would turn a mechanical rename into a behavioural change across more than a dozen branches. Keeping `int` and only changing the name keeps every comparison exactly as it is.

One thing needs care: scope. C# rejects a local whose name clashes with another local in an enclosing or nested scope. I need to check that nothing else in this method, including lambdas or nested blocks, already uses `direction`. The other file has its own `Rd` (alongside `Rd1`, `Rd2`, `Rd3`) in a condition that looks unrelated. That is a separate variable in a separate method, and this rename should leave it alone. I should also check that no string literal or message happens to contain "Rd" meant as this variable. The prompt and messages shown use Japanese text, so probably none does.

Nothing else should change. The declaration, the assignment from `PDRes1.Value`, the echo message, the range check, and every `== 1` / `== 2` test keep the same operators and constants. Only the identifier and the explanatory comments change.

As for verification, the behaviour that has to stay fixed is the generated NC text. A test or manual comparison should run the command on the same polyline, start point and offset with direction 1 and with direction 2, and confirm that the output matches what the current build produces. That covers the lead-in record, the reversed record order, and the G01/G02 lines for straight and arc segments. It should also confirm that out-of-range input, such as 0 or 3, still ends the command with the same message, and that a fractional entry still truncates the way it does now.